The user domain's enums break the usual C# naming rules. NameDisplayType and UserPropertyType have lower-camel-case members such as firstnameSurname, allNames, firstname and mobilePhone. The name allNames also says nothing about what the full name looks like or what order its parts come in. Callers have to type these odd names, and the mismatch keeps spreading into new code. I want these members in PascalCase, with the full-name display value named for what it produces. Behaviour must stay exactly the same: how names are formatted and how property updates are applied.

Right now GetFormattedUserName switches on NameDisplayType. firstnameSurname maps to GetShortName and allNames maps to GetFullname, and anything else falls back to GetShortName. The comment above the switch names allNames as the only value that gives the long form. The property-update loop switches on UserPropertyType, whose members are all lower camel case, from firstname through mobilePhone. Each case writes its field. Null clears a field. Email is lower-cased with ToLowerInvariant, and a new avatarUrl resets AvatarInfo to null. Nothing there is wrong in behaviour; the problem is only the names.

I will rename the members to PascalCase: Firstname, Surname, Patronymic, Department, InnerPhone, TownPhone, AvatarUrl, ProfileUrl, Post, Email, Login and MobilePhone. For the display type, I will use FirstnameSurname and SurnameFirstnamePatronymic rather than simply capitalising allNames. The new name says what the output is. Before I commit to it, I should confirm that GetFullname really puts surname first. The comment above the switch must name the new member, so it doesn't point at a value that no longer exists. Every case body and the default fallback stay as they are.

The risky part is everything outside this file. Every caller of these enums has to move to the new names. I also need to check whether any of these values are stored, or serialised as strings in JSON or the database. If they are, renaming the members changes what gets written and read, and old data or clients sending "allNames" could fail to parse. That needs a look before I go ahead. This fits with the wider cleanup of other names in the users area, such as the audit event types and the options fields.

The tests should pin down that nothing changes in behaviour. FirstnameSurname and an out-of-range value both give the short name, and SurnameFirstnamePatronymic gives the full name. Each UserPropertyType case sets the right field and clears it on null. Email is still lower-cased, and setting AvatarUrl still clears AvatarInfo.